Reading view data through CardManager.ReadViewData gives back only the page of rows the server hands over first. A view spread over several cursor pages, such as search results read with a small page size, therefore loses the rows on every other page. Callers need every row of the view, while the cursor stays open on the server for later reads.

Right now ReadViewData calls ViewReadData, decompresses cursor.FirstPage and wraps it in an InfoRowCollection with the cursor ID and CurrentPage. The comment treats the first page as the page that was asked for. When the cursor holds more than one page, the rest is never fetched, so a search view read with PageSize 1 returns only one order. I will loop over the pages from 0 up to Math.Max(cursor.PageCount, 1). The page equal to cursor.CurrentPage reuses FirstPage and its compression flag, since the server has already sent it. Every other page below PageCount is fetched with CursorReadPage. Each page is decompressed with its own compression flag and the results are concatenated. A count of 0 still yields one pass over FirstPage, which may be empty. CurrentPage and CursorOpen keep the values they have today.

Each page of a keyset cursor carries its own schema, so the row parser has to stop adding a field name it has already seen. The CurrentPage doc comment also needs rewording, because it no longer means "0 when all pages are read". A test should read a search view with a page size of 1 and check that both orders come back, that the field list holds no duplicates, and that the search results are stored before the view's keyset prepare reads them.